The upgrade browse logic labels content with its own parallel category values (Dd, OsPart, Kba, Help) instead of the standard content categories that already exist. Anything that groups or filters by category, such as device descriptions, OS, KBA or manuals, therefore probably treats these items as a different kind. Browse results should use the single standard set of categories so each item lands where the rest of the platform expects it.

Right now the manifest type parser turns "DD" into ContentType.Dd, "OS" into OsPart, "KBA" into Kba and "Help" into Help. An ApplicationContent with IsOsPart set is forced to OsPart whatever its manifest type says. Device entries are built with Type = Dd and Version "1." plus DdRev. Those four members sit after Activation = 8 in the enum, with values 9 to 12. Their own doc comment says Dd is the device description package "as the browse logic reports it". So they duplicate categories the enum already has: DeviceDescription, Os, KBA and Manuals. I plan to point every use in this file at the standard members and then delete the four duplicates, leaving Activation as the last entry. I prefer that to keeping both sets and translating between them, because the parallel values are the cause of the mismatch. "Help" becomes Manuals even though the names differ, and the IsOsPart override keeps its precedence.

Removing the members will break any other code that still names them, so a project-wide search is needed. Numeric values 9 to 12 may also be stored or serialized somewhere, and that needs a look. Tests should check each manifest string maps to its standard member, that IsOsPart yields Os, and that device entries come out as DeviceDescription with the same version format.